With SelectToggle on, clicking a row in the multi-select grid does not reliably toggle it: the grid's normal click handling still runs and can disturb the selection. A plain left click on a cell should flip just that row, leaving other rows' selection as it is.

Today the toggle sits in OnCellMouseDown. When SelectToggle and MultiSelect are on and the left button hits a row (RowIndex 0 or more), it skips base.OnCellMouseDown and flips Rows[e.RowIndex].Selected. But that override runs from inside the grid's own mouse-down processing, which still goes on around it. That surrounding handling probably changes the current cell and selection, so the flip does not stick. Intercepting earlier, in OnMouseDown, avoids that. I hit-test the point myself and, for a left click on a Cell, flip hit.RowIndex without calling base.OnMouseDown.

Edge cases: every other case falls through to base.OnMouseDown, including right clicks, column headers, empty space, and SelectToggle or MultiSelect being off. Row-header clicks also change. They used to toggle because their RowIndex is valid, but they are not of type Cell, so they now get normal behaviour. Skipping base for cell clicks also means no CellMouseDown event, no current-cell move and no edit start, so anything relying on those still needs a look. A test should click a cell twice and check that the row is selected and then deselected, and that other selected rows stay selected.